When the door opens or closes, its local X and Z tilt is lost and the door snaps flat. Doors placed with a tilt, or parented under rotated objects, end up skewed. The door should swing only about Y and keep its existing X and Z orientation.

In Update, the open and close branches each build a target with Quaternion.Euler, passing transform.localRotation.x and transform.localRotation.z as the X and Z angles. Those are raw quaternion components, numbers between -1 and 1, not angles in degrees. So any real X or Z tilt is replaced by a near-zero angle, and Slerp then drives the door toward that wrong orientation. The fix is to pass transform.localEulerAngles.x and .z, which are degrees and match what Quaternion.Euler expects. The Slerp easing and the smooth factor stay as they are.

Euler decomposition is not unique near ±90° on X, and angles wrap to 0..360. Since only Y changes, rebuilding from the current X and Z should stay stable. Both branches need the same fix. A test should place a door with a nonzero X or Z tilt, let it run open and then closed, and check that the X and Z angles are unchanged. I'd also check any other door scripts for the same pattern.